Calling a parameterless static method through the reflection helper means passing an explicit null argument array. A clearer public entry point for invoking static methods by class and method name is wanted. The reset helper should also update static fields, not just properties, so that field-based singletons can be reset.

Today `_a` takes a class name, a method name and an `object[]`. It looks the type up in the executing assembly and calls `GetMethod(methed).Invoke(null, obj)`. Callers such as `Start` have to spell out `null` for methods that take no arguments. I'll make `obj` default to null so those calls can drop it. The name `_a` is unclear, so I'll add a descriptively named static wrapper that just forwards to `_a` and keeps its `is_state`/`strList` handling. I'm not going to rename `_a`, because other code probably calls it.

`_reset` walks the type's properties and calls `SetValue` on the matching ones. It never looks at fields, so a static field with the given name stays untouched. After the property loop I'll look the name up with `GetField` and, if a field exists, set it statically to `obj`. Passing `obj` as an `int` is a problem if the field isn't an int, and that still needs a look. A test should check that a public static int field is reset, and that both calling styles invoke a parameterless static method.